When the puzzle preload runs again, for example on a restart or reload, the old bread pieces stay in the scene and pile up, and the large ghost preview keeps its old state. The preload should leave one clean set of pieces and reset every ghost preview each time.

Right now the preload resets `canvas.ghostingObject` and, when `canvas2` exists, `canvas2.ghostingObject`. Then, for each entry in `PlayerInfo.Instance.BreadSetArray`, it instantiates a copy of `bread[i]`. The bigger ghost preview on each canvas, `bigGhostObject`, never gets a reset, so its stale state carries over. Nothing clears whatever object `buns[i]` held before. That slot is probably overwritten further down the loop with the new instance, so each run drops the old GameObject into the scene and leaks it.

My fix resets `bigGhostObject` next to `ghostingObject` on both canvases. I guard each call with a null check, because some canvases probably have no big ghost assigned. Inside the loop I destroy `buns[i]` when it is non-null before I instantiate a new one. That keeps the existing array and loop as they are, and avoids a separate cleanup pass that could drift out of sync with the loop. The first run still works, since the slots start null.

It still needs checking that `buns` is at least as long as `BreadSetArray`, and that `bigGhostObject` has a `Reset` method. A test should run the preload twice and confirm that only one bun per slot exists and that both ghost previews are back in their initial state.